Swell track lineage queries are unreliable. Asking for a track's ultimate ancestor throws a null reference when every parent has no ancestors of its own. Cleaning a track's children misbehaves when the child list exists but is empty. The post-lifetime figure wrongly includes time from before the track. All three should give correct results, because downstream track selection depends on them.

In UltimateAncestor, the loop over PreviousSwellTracks keeps the parent whose age beats oldestAge, which starts at 0. The existing comment already admits the flaw: if every parent has zero ancestors, no parent passes the comparison, bestTrack stays null, and dereferencing it throws. Starting oldestAge at -1 means the first parent always wins, presumably because the test is a strict greater-than, which I should confirm. That seems better than adding a null fallback, since it keeps "pick the oldest parent" as the single rule. It still assumes the list is non-empty at that point, which the earlier branch probably handles.

CumulativePostLifeTime scores each child with CumulativeLifeTime, but that counts backwards, so the result mixes in time before this track. Recursing on the child's own CumulativePostLifeTime gives this run plus the longest chain after it. I'll correct the doc comment to match. CleanSons checks only for null, so an empty list falls past the Count == 1 case into logic that probably expects elements. I'll guard on Count > 0 as well.

Tests should cover:
- parents that all have zero ancestors,
- an empty child list passed to CleanSons,
- a chain where the post-lifetime excludes earlier runs.